A stock-in can't yet be saved with more paid than is owed, for example when a bank payment on top of the purchase's advance exceeds the order amount. The page should warn that the payment is greater than the amount payable and, once the user confirms, save the order. The extra should be kept as an overpayment (多付款), the order's balance should go negative, and the supplier's balance should drop by that amount.

The purchase-to-stock-in test saves the order with nothing paid beyond the 100 advance, so it only checks the plain case: amount 210, balance 110, and the supplier's balance up by 110. The case where a payment pushes the total past the amount is never tested. There the saving path probably refuses, caps the payment, or saves it without recording the excess, and the stock order query has no clear place to report it. I want the page to keep the user's figure instead of quietly capping it or refusing. So it asks a question containing "大于应付金额", saves on Yes, and records the excess. Rejecting an overpayment outright would be simpler, but paying a supplier ahead of time is a real situation.

In the test I enter 150 as the payment and choose subject 1002 as the bank account before clicking bitMade. I assert that the warning was asked. After the save I pin down Balance −40 and OverPayment 40 together, and check that the supplier's balance moves by −40 from where it started. The quantity, amount and average-price checks stay as they are. Supporting this probably also needs the page's confirm step, an OverPayment value in the stock order query result, and a supplier balance update that allows a negative amount. Cases to check separately are a payment exactly equal to what is owed, which should not prompt, and answering No, which should leave the order unsaved.